Comments in the update scheduler, and in a few other services, carry issue-tracker numbers such as "(#111)". Those numbers mean nothing to a reader of the source. They also go stale. The comments should explain the behaviour on their own, with the ticket references taken out and the wording left as it is.

The UpdateService class summary says the scheduler "(#111)" runs a background check and then a silent download, and that the staged update is applied at exit through ApplyAtExit. A second comment after the download call says "No apply here (#111)". The number adds nothing the surrounding sentence does not already explain: no mid-session install, because restarting a rig that feeds a live broadcast is unacceptable. Anyone who needs the history can find it in version control, so I drop the number and keep each sentence's meaning intact.

This is comment-only, so the download progress tracing and the exit-time apply behave exactly as before. The same cleanup applies to the thumbnail pusher, the tutorial gate and the HEVC detection comments. In the tutorial gate, removing "(#165)" lets the sentence fold onto one line. No test is needed. A build that still compiles and still produces XML doc output for these summaries is enough.